The updater should check for a new version before the login screen and restart the program once the update has downloaded. Today its temporary and update file paths are built by gluing strings with hard-coded backslashes, which is fragile and repeated.

The version check downloads the server's update XML into a temporary file. It builds that file's path by concatenating Global.LOCAL_APP_PATH with a literal "\temp.xml", then repeats that same expression to read the file and again to delete it. If the base path already ends in a separator, as a drive root does, the result has a doubled backslash. Repeating the expression also means the read or delete could drift away from the download target. I will build the path once with Path.Combine into tempFile and reuse it for the download, the read and the delete. The updater loop gets the same treatment for its TempUpdate target, and it should return right after Exit(false) when a download fails.

Startup now calls CheckNewVer and Update before Global.LOCAL_APP_PATH is assigned. Path.Combine throws on a null argument where concatenation would not, so I still need to check what LOCAL_APP_PATH holds at that point and how the surrounding catch treats the exception. A test should pin down three things: the temp file lands under the application directory, it is removed after parsing, and a failed download returns -1.